Codex CLI setup can only point Codex at the gateway as its model provider. Users also need to register the gateway's MCP server in Codex, either alongside the gateway provider or on its own. The app must remember which of the two parts it applied and report them, and the configuration check must verify only what was requested. When the saved state is lost, Codex settings this app generated can be left behind. These leftovers should still be detected and removed on deactivation, and an empty shell profile the app created should not be left on disk.

Today ApplyAsync always writes a complete config.toml. It contains a header, the model and model_provider lines and a [model_providers.kiroproxy] table with base_url, env_key and wire_api. It then exports the key and records only Enabled in the state. IsConfigured(string) checks for that table header and the exact base_url line. DeactivateAsync restores the managed file and strips the export. The overloads callers need, taking a gateway flag and an MCP configuration, plus WasGatewayEnabled, WasMcpEnabled, GetMcpConfiguration and HasResidualConfiguration, all throw NotImplementedException. The service has no way to say "MCP only" or "both".

The state has to carry the two parts separately. I'll add a nullable GatewayEnabled and the applied McpServerConfiguration to CodexState. State files written earlier have only Enabled, and there it meant the gateway. So WasGatewayEnabled falls back to Enabled when GatewayEnabled is null. WasMcpEnabled and GetMcpConfiguration just read the stored Mcp. Deactivation sets Enabled and GatewayEnabled to false and Mcp to null, so all three report off afterwards.

For writing, the generated header line is always emitted, and the model/provider block only when configureGateway is true. When an MCP server is given, an [mcp_servers.<name>] table is added with its url and bearer_token_env_var pointing at the same KIRO_PROXY_API_KEY variable. The key is exported in both cases, because the MCP server authenticates with it too. IsConfigured stays a plain text match, consistent with what the file already does, rather than parsing TOML. It checks the provider lines only when gatewayEnabled is true and the MCP header plus url only when mcp is given. One small helper builds the header-and-url text, so the writer and the checker cannot drift apart.

Residue is the harder case. If the state file is gone, there is no ExistedBefore and no backup, yet config.toml may still be ours. I'll treat it as generated only when it starts with the generated header and the kiroproxy table's base_url is a known gateway URL. For that I reuse ClaudeConfigurationService.IsKnownGatewayUrl, which I still need to confirm fits. A regex pulls base_url from that table only: a lazy [^\[] run stops at the next table header, so an MCP url cannot be mistaken for it. HasResidualConfiguration also reports, on non-Windows, any shell rc file still containing the export marker. DeactivateAsync deletes the generated config only when ExistedBefore is null, then restores as before, so a file the user owns is never deleted on a guess.

RemoveMacShellExport currently rewrites each rc file with a trailing newline even when nothing else remains. That leaves behind an empty .zshrc that apply itself created. I'll delete the file when the remaining text is empty and otherwise keep the existing rewrite. Callers of the old single-argument IsConfigured and the three-argument ApplyAsync elsewhere in the project probably need updating to pass the gateway flag and MCP configuration.

Tests should pin down several things. A full gateway-plus-MCP round trip must restore an original config.toml byte for byte, including CRLF line endings, and leave an unrelated .bashrc untouched. No .zshrc should be left behind, and all three Was* flags should read false afterwards. An MCP-only apply must write no [model_providers. table, and IsConfigured must fail once the MCP table is cut out. A generated config at a known gateway URL plus a .zshrc export, with no state at all, must be reported as residue and cleared by DeactivateAsync.